When a coupon is already used or doesn't exist, the coupon menu often shows the generic error text instead of the specific message. This happens when the error comes through as a short code rather than a name. Players should see the right message whichever form the server error arrives in.

Right now menu_coupon's error handler compares _error only against the names "ALEADY_USED_COUPON" and "NOT_EXISTS_COUPON". It shows text 4014 or 4013 for those and the generic text for everything else. The error apparently can also arrive as the short code that NWParser stores, which would be "400" for the already-used case and "410" for the missing coupon. When that happens, neither branch matches and the player gets the generic message. I still need to check in NWParser exactly which codes it stores.

The smallest fix is to accept both forms in the existing branches. I'd rather do that than change what NWParser stores, because other callers may depend on the short code. Everything else still falls through to the generic text, including a failed login. A test should set _error to "400", "410", each name, and some other value, and check that PopupMgmt._text is 4014, 4013, or the generic text as expected.